A local variable in the message box's key-unlock setup is named exactly like its type, TastenTimer, so the code reads as if it were calling the class rather than an instance. The local should follow the camelCase convention, consistent with the same cleanup in the e-AU error parser.

Right now the branch that sets up key unlocking declares a local TastenTimer of type TastenTimer. It subscribes TastenSekundenTickEvent and TastenTimerAbgelaufenEvent, then calls Start with tastenFreischaltenZeit. C# resolves each use to the local, so it compiles and works. The problem is readability. Anyone reading TastenTimer.Start or TastenTimer.TastenTimerSekundenTick has to work out whether that is a static call or an event on the class. It also breaks the usual lowerCamelCase rule for locals.

I'll rename the local to tastenTimer and change every use in that block, nothing else. The order stays the same, with both handlers attached before Start, as the comment requires so that events raised from Start reach them. A rename can't change behaviour, so the build and the existing key-unlock behaviour are enough to confirm it. I'm doing the same rename in EauFehlermeldung.Parse, where FhirXmlParser becomes fhirXmlParser, to keep the convention consistent.